In the master registration screen, a barcode that arrives from the scanner in several pieces gets spread across fields. The screen is meant to fill the "from" field and then move to the "to" field only when a scan is complete. Instead it moves on after each piece it reads. A code like A001 that comes in as "A0" and then "01\r" should stay together. Separately, if importing the master file cannot be saved, the user should see "マスタの取り込みに失敗しました" and the existing master rows should stay as they were. Both behaviours need tests.

SerialPort_DataReceived runs on a serial worker thread and reads only the bytes available at that moment. The comment on it already says one scan may come in over several events. It strips every control character with the \p{Cc} regex and hands what is left to SetTextInvoke(data). SetTextInvoke marshals to the UI thread and, according to its comment, uses focus to decide whether data goes into the original field or the replacement field. Nothing tells it whether a chunk ends a scan. So the move to the next field probably happens on every chunk, and a split scan ends up half in MasterFromTextBox and half in MasterToTextBox.

The terminator is the only signal the scanner gives, so I want to check for it before the control characters are removed. I test whether the raw buffer ends with a control character and pass that as an isScanEnd flag through SetTextInvoke and its BeginInvoke re-call. The form then moves on only when the flag is set. Guessing from timing or from length would be fragile. Keeping the terminator in the text would break the promise that it never reaches the text boxes.

There are edge cases. A chunk that is only "\r" becomes empty after stripping but still ends the scan, so it should still move focus. I only check the trailing character, so a control character in the middle of a chunk does not count as an end. That still needs a look if a scanner ever sends two scans in a single read.

For the test I create a pty pair with socat, point portName at one end, and start reading with ReadButton. I write "A0", "01\r", "B", "2\r" one after another and wait until BytesToRead equals each piece's length. Mono does not raise DataReceived, so the test calls SerialPort_DataReceived directly. The form has to be the active window first (xdotool windowfocus) so that focus changes really happen. The test should pin down "A001" in the from field and "B2" in the to field.

For the import test, I open a second SQLiteConnection to DBWedge.db and keep a reader open on MASTER_TABLE. That connection holds a read lock, so the import cannot commit. The test expects exactly one "マスタの取り込みに失敗しました" message box and the pairs still OLD=古い and NEW=新. The import test needs the System.Data.SQLite using, and the register test needs System.Diagnostics.